Charts built from the pivot table drop or refuse to plot their primary and secondary measures whenever the measures stored for the graph carry a different unique name than the pivot's current measures, even though they are the same measure by name. Graphs, along with related styling and segmentation, should recognise a measure by its name so that saved charts keep working.

Right now the graph-building code in AdomdPivotTable decides which of MyPrimaryMeasures and MySecondaryMeasures are present in Me.PivotMeasures by comparing UniqueName. It first counts matches, with Exit For so each measure counts at most once, then walks the lists again and adds a RangeMeasure for every match. If the stored measures' UniqueName no longer equals the live one, the count comes up short and no range measures are made, so the chart loses those series. The measures' Name is the stable part, so I compare Name in all four places: the count and the creation loop for both primary and secondary measures.

The same UniqueName matching appears in segmentation, cell styling, data bars and chart series counting. Those places have to move to Name together, or a chart would match a measure that styling and segmentation still miss. The data-bar checks probably need a second look to make both sides consistent. In edge cases, Name must really be unique among PivotMeasures. The creation loop has no Exit For, so two measures sharing a name would each add a RangeMeasure and outnumber the count. VB's = also treats a Nothing name as equal to an empty one. A test should build a graph whose saved measures differ from the pivot's measures only in UniqueName and check that every primary and secondary series is still plotted.